The set-equality methods in the generated SWIG set wrappers walk two enumerators in lockstep. They give the enumerator over the other set cryptic names like `e1`, `hs`, `hr1` and `otherHash`. A reader cannot tell which side is which. The names should say what each variable holds, with no change in behaviour.

In this set's equality method, `otherAsSet` is already a SortedSet of AssociationsSerializer. The method returns false if its Count differs from this.Count. Otherwise it takes an enumerator over `otherAsSet`, calls MoveNext once, and then, for each item of this, compares the item with that enumerator's Current using `_swigComparer`, advancing after each match. The enumerator is called `e1`, which says nothing about which collection it walks. The sibling wrappers have the same problem: StreamSet uses `hr1`/`hs`, and ChannelSet uses `otherHash` for what is really a sorted set, not a hash.

I'm renaming `e1` to `otherEnumerator` so it reads the same as the StreamSet rename and sits naturally next to ChannelSet's existing `thisEnumerator`. The logic, the count check and the comparer calls stay exactly as they are, so the empty case (the loop never runs, result true) is unaffected. The existing equality tests should keep passing as they are. Renaming is the whole change. I'm not restructuring the walk, because the lockstep approach depends on native iteration order, which is a separate concern.